In the PDF viewer, after zooming, a transparent box laid over a page sometimes stays solid black instead of showing the page beneath it. It only appears on Mono. The box should always show the page under it, at any zoom level.

Mono does not paint a transparent background through the parents properly over a page. So the box's OnPaintBackground already draws the page's image itself, centred the same way the page centres it, with DrawImageUnscaled offset by the box's Left and Top. It returns early in some case, probably when there is no page or image. The draw call itself looks correct. After a zoom the image is large, and cairo holds a large image back until a flush. The Graphics gets handed back before that happens, so nothing reaches the surface and the box stays black.

PageView.OnPaint already flushes for this reason, so I'll do the same here: call e.Graphics.Flush() right after drawing. That matches the existing workaround rather than adding another, such as double buffering or invalidating the box after a zoom. The early-return path draws nothing, so it needs no flush. I'll update the summary comment to explain why the flush is there. A test is hard to automate. The manual check is to zoom in with a box over a page on Mono and confirm the page shows through the box instead of black.